On a machine whose culture writes decimal commas, such as German, the photorealistic render settings saved at exit do not load back as saved. Values like the lens length come back wrong, and settings that follow them can shift or be lost. The settings should round-trip exactly under any culture, because users on those locales otherwise lose their renderer configuration on every restart.

The TELBEVEXRendererConfig parser splits its saved string into tokens and reads each field in order. It reads ImageWidth with int.Parse and each float field (LensLength, FisheyeLensLength, FisheyeFov, the Pano bounds, the DOF values) with float.Parse, both using the current culture. The existing comment claims this matches the culture ToString formats with. Under de-DE a value like 12.5 is written as "12,5", and because the tokens are comma-separated, that one value probably becomes two tokens. Every later field then reads from the wrong position. I will have every float.Parse use CultureInfo.InvariantCulture and rewrite the comment to say so. The int fields can stay on the current culture, since integers carry no decimal separator. The writing side must also format floats with the invariant culture, or the parse change is useless, so I still need to check ToString and make it match.

The test needs a de-DE culture and a PlayerPrefs path in a temporary folder, and it must restore both afterwards. It saves through the Preferences property, as SaveAll does at exit, then reads the settings back from a fresh Preferences instance. It should assert LensLength 12.5 together with fields that come after it: GroundColor still at its default gray, Samples 20 and IsQueueItem true. That shows no token shifted.